Several files import `Selratia.Domain.Abstractions.Factory.ServiceLocator` as if it were a namespace. Since it is a static class, these files no longer compile. They should be fixed so the locator's members can be called directly and the build passes again. Obsolete imports should be tidied up along the way.

This file has a plain using directive for `Selratia.Domain.Abstractions.Factory.ServiceLocator`. `ServiceLocator` is a type, not a namespace, and C# does not accept a type in an ordinary using directive. The file probably calls its static members unqualified. I could qualify every call as `ServiceLocator.X`, but a `using static` import keeps the existing call sites as they are. That keeps the edit small and the same across the many files that have this pattern. I place it near the top, after `using System;`, to match the other files. The import of `Selratia.Biz.Interfaces.Factory` also looks unused here, so I drop it. I still need to confirm no type from it is referenced.

A static import only brings in static members and nested types. I need to check that no member name becomes ambiguous with something in `Selratia.Domain.Abstractions.Factory`, which stays imported, or in the other namespaces. The main test is that the project builds cleanly and that locator calls resolve to the same members as before.